Several faults in the licensing component's file handling need fixing. Free and total space on the D: drive is recorded wrongly once the drive passes about 4 TB, because the kilobyte figures wrap. A comment among the contact entries makes the contact lookup crash. When the contacts file has malformed XML, it stays open after the error is logged. The timing and other settings in that file are never picked up, so defaults always apply. Correct disk figures, tolerant parsing and reliably loaded settings are wanted so the component behaves the same on large disks and with hand-edited files.

RecordDiskSpace walks the drives and, for the one whose name starts with "d:", divides TotalFreeSpace and TotalSize by 1024 and casts the result to UInt32. Those properties are longs, so above 2^32 KB, roughly 4 TB, the cast wraps and a small, wrong number gets recorded. The fix is to widen freeKB and totalKB to UInt64 and cast to that. I still need to check that whatever later writes or reads these values takes a 64-bit number and does not narrow it again. A parallel drive-space routine for the C: drive is getting the same widening, so the two stay consistent.

In the contact-matching loop, every child of node0 is treated as a contact and node1.SelectSingleNode(".//Name").InnerText is read directly. A comment or any child without a Name element returns null there, and the call throws a NullReferenceException. The loop should skip such children and go on to the next one. Skipping is right rather than failing, since a child with no Name cannot match matchName anyway.

LoadConfiguration opens contactsFile inside the try block and closes it only after contactsDocument.Load succeeds. If Load throws on bad XML, the catch logs the error and returns, and the stream stays open until the finalizer runs. With FileShare.ReadWrite other readers can still open it, but the handle leaks every time this happens. I could rewrite this with using. Instead I am moving the declaration above the try and closing the stream in the catch when it is not null. The sibling loaders elsewhere in the solution are getting exactly this shape, and matching them keeps the code uniform and the change small.

The settings lookups are the subtle part. They call contactsDocument.SelectSingleNode("TimeToWaitAfterError") and so on, which is a relative path from the document node. That only matches the document element itself, so it never finds children of the root, and the settings never load. root1 is already obtained earlier in the method, probably as the document element. Running each lookup from root1 finds the direct children as intended. How these element names relate to the fields they set, such as CheckIntervalMinutes and MaxAttempts, is unclear to me. I am not touching that mapping and only fixing where the lookups start. Once the values start loading, bad text can make Convert.ToUInt16 throw, which never happened before. The callers' behaviour with such files needs a look.

Tests should cover these cases. A drive size above 4 TB should give the true KB value. A contacts list with an interleaved comment should still match a later name. Each setting placed under the root element should be read. Loading malformed XML should log the error and leave the file able to be opened and replaced afterwards.